Nothing checks that the configuration edited in the main window actually reaches the locator and can be read back. The main form also starts polling for a locator as soon as it is constructed, even if it is never shown, so a test cannot drive it deterministically. The form should look for the locator only while it is visible, and the write-then-read round trip should be covered.

Today the Form1 constructor sets locatorTimer to a 1000 ms interval, hooks Tick to CheckLocator, and starts it immediately. A form created inside a test therefore begins polling on its own, in the background, at times the test does not control. I want the timer tied to visibility instead. An override of OnVisibleChanged can set locatorTimer.Enabled to Visible, so polling runs only while the window is on screen. Hidden or test-constructed forms stay quiet, and a test can call CheckLocator itself through reflection, since it is non-public. One existing test closes a form at the end of its using block. It probably needs to hide it instead, and that still needs a look to make sure nothing else relies on the Close.

The new test builds a form and runs CheckLocator. It puts "Rev 5" into row 2, column 1 of dataGridView1 and clicks the first item of the second top-level menu. It then checks that each of HardwareConfig, SoftwareConfig, FrequencyTable, FrequencyProfile, MenuProfile and SplashScreen exists as a .bin file in the test folder. It also checks that byte 2 of HardwareConfig.bin is 2, which is probably how the chosen revision is encoded. A second, fresh form must start with that cell empty. Clicking the second menu item should then restore "Rev 5", which proves the values come from the locator and not from leftover state. The menu indices depend on the menu order, so that order needs a look.